Counting or listing security logs with a filter that sets no group (an empty filter, for example) throws instead of returning results. A filter with no group should cover all clients, the same as choosing the all-clients group explicitly. Callers should not have to set it just to avoid a crash.

SecurityLogsOfGroup reads filter.GroupID.Value and compares it to LinqQueries.AllClients to decide whether to narrow the logs to the clients of a group. GroupID is nullable. When it is unset, reading .Value throws an InvalidOperationException before any query runs. So an empty LogFilter passed to GetSecurityLogCountByCondition, or probably to the list call as well, fails outright. The intended meaning of "no group" is clearly "no group restriction".

The smallest fix is to treat null the same as AllClients. I do that by checking HasValue before the comparison, so both cases skip the client filter. I could instead set a default GroupID when the filter is built, but that would push the rule onto every caller. Other helpers in this file may read GroupID.Value the same way, and that still needs a look. For the test, calling GetSecurityLogCountByCondition with an empty filter should return the same count as the explicit all-clients filter. With the existing fixture that count is 4.